In the font tile view, the helpers that activate and deactivate fonts pass their empty ID lists through a local named `pickFallback`. The name suggests a fallback selection, which misleads readers about what the call does. The name should say plainly that no extra IDs are passed.

In ActivateItems and DeactivateItems, a fresh empty List<int> is built and passed three times to UICoreManager.Instance.ActivateFonts and DeactivateFonts, next to the real fontIDs. The existing comment already says the same empty list goes to all three list arguments. The variable is called pickFallback, though, which implies it carries some fallback choice. It carries nothing. I'll rename it to noIDs in both methods so the name matches what the argument is.

This is a rename only. The list is still a new, empty List<int>, shared across the three parameters. The permanent flag and the trailing false in the activate call stay as they are. I'm not refactoring into a shared static empty list because the callee might mutate the lists, and I'd have to check that first. Since behaviour doesn't change, no new test is needed. Existing activate and deactivate tests should keep passing.